In the GIS object tree, floors and the cameras, sensors and relays on them are not always shown under the building they belong to. When a top-level node holds more than one building, or holds other children alongside buildings, floors and devices end up under the wrong building node or under some other node. Each building's floors, and each floor's devices, should appear directly beneath that building, whatever its position among its siblings. Operators use this tree to find devices by location, so a wrong hierarchy sends them to the wrong place.

The tree is built in nested loops. Each building in lstGMapBuildingLayer is added as a child of top-level node i through InsertChildTreeNode. Its floors are then added with InsertChildTreeNode_2Depth, and each floor's devices are added by type (Camera, Sensor, Alarm) with the matching _3Depth helper. All of these helpers take positional indices to find the parent node. For the floor and device calls, the second index is currently j. j is a loop variable from further out, so it is not the position of the building node that was just created under Nodes[i].

That mismatch is the bug. The building lands wherever InsertChildTreeNode puts it among Nodes[i]'s children, while the floor helper walks to Nodes[i].Nodes[j]. These agree only by coincidence, probably when there is a single child. With several buildings under the same node, or other children inserted under Nodes[i] in the same pass, j points at a different node. The floors, and the devices that follow the same (i, j, l) path, then attach to the wrong parent. If j runs past the child count, the helpers may even fail on an out-of-range index. I still need to look at how each helper uses that index.

The smallest correct fix is to record where the building actually went. Right after InsertChildTreeNode returns, I read CustomGISObjectTreeView.treeView.Nodes[i].Nodes.Count - 1 into a local, nBuildingNode, and pass that in place of j to the floor helper and to all three device helpers. Nothing else about the calls changes: i stays the top-level index and l stays the floor index. Another option is to have InsertChildTreeNode return the created TreeNode and pass node references down. That is cleaner, but it changes the signatures of every _2Depth and _3Depth helper, which is a wider change than this problem needs. Searching the children by the building ID is also possible, but it costs a scan per building when the position is already known at insertion time.

The Count - 1 approach only holds if InsertChildTreeNode always appends exactly one node at the end of Nodes[i].Nodes. I have to check that it does not sort children, insert at a computed position, or skip duplicates. If it can skip an insert, Count - 1 would point at the previous sibling and floors would silently go under it. The floor index l has the same kind of assumption: the device helpers use l as the floor's position under the building. That holds only if floors are the building's only children and are appended in order, so I should confirm it too. Other places that build the same 2- and 3-depth structure with outer loop indices probably have the same flaw and deserve a look.

A test should build a tree where one top-level node holds at least two buildings, each with several floors and a mix of camera, sensor and relay devices. Ideally the same node also holds a non-building child inserted earlier. The test then checks that every floor node sits under the building whose ID matches its ParentID, and that every device sits under its own floor. It should also confirm that no index goes out of range when there are more buildings than the outer loop count.